When the Bluetooth LE connection is opened, the "already connected" check looks up the Android Bluetooth system service again and casts it inline. The constructor already obtains that same service to get the adapter. The connection code should use the manager it got at construction, so there is one place where the service is resolved and the connect path stays simpler. Connection behaviour should not change.

Right now the constructor casts context?.GetSystemService(BluetoothService) to BluetoothManager into a local variable, keeps only its Adapter in bluetoothAdapter, and discards the manager. Later, inside the connect logic under connectLock, the shared-gatt check needs GetConnectionState(bluetoothDevice, ProfileType.Gatt). Because the manager was not kept, that line calls context.GetSystemService and casts again inline. The comment explains why the manager is needed: BluetoothGatt cannot report its own connection state. The repeated lookup is redundant, makes the condition hard to read, and splits how the service is resolved across two places.

I plan to promote the local to a readonly field, assign it in the constructor, derive the adapter from it as now, and call GetConnectionState on the field in the check. I am not caching the adapter alone because the adapter cannot answer the GATT connection-state question. The null case does not really change. Today a null context makes the inline lookup throw. With the field, that check would throw on the null manager. Whether earlier code already guards this still needs a look. A test should pin down that an already-connected device still returns early, without touching the reference count, as before.